The haggle helper functions (failed, cardHidden, cardOpened, revealJewel and the check for examined jewel, brand or material cards the item does not carry) still read Card and Haggle members under names the domain records no longer use. Card now exposes cardColor, tier, id, category and estimateFunc. Haggle now exposes status, item, customer and playerCards. The file therefore no longer builds against the current domain types. It needs to compile again and keep its present behaviour: the same jewel selection, the same "_cert" rule and the same checks for hidden and opened cards.

Right now this file reads Card fields called baseValue, discoveryCost, family and alt, and Haggle members called result, examinableCards, playerExamined.examined and avatar, including avatar.inventory. The Card record now has five named properties in constructor order: cardColor, tier, id, category and estimateFunc. The other callers already use status, item, customer.knownCards, playerCards and history on Haggle. None of the old names exist anymore, so every function here fails to compile. The logic itself is fine. Only the member names are stale.

For Card I map the fields by position in the constructor, because that is the only mapping I can be sure of. Field 0 goes from baseValue to cardColor, field 1 from discoveryCost to tier, field 3 from family to category, and field 4 from alt to estimateFunc. The id field keeps its name. With this mapping, withId and the "_cert" copy in revealJewel pass the same values in the same order as before. The conditions c.family == "jewel" and the others become c.category comparisons. This matches how the OnFake code already builds cards, with a category string of "brand" in the fourth slot and an estimateFunc it invokes.

For Haggle I rename by meaning. h.result.IsSold becomes h.status.IsSold. The avatar the item functions are asked about becomes h.item, so hasJewel and hasCard take h.item. The avatar's inventory becomes h.item.cards. I should confirm that Item really exposes a cards list of Card, because the Pawnshop code uses item.cardlist and item.info. I use examinableCards → playerCards and playerExamined.examined → customer.knownCards. Pawnshop's stockItem already combines exactly those two lists as the examinable and examined sets.

I could add compatibility properties on the records under the old names, but that would keep two vocabularies alive for one type. The rest of the codebase is moving to the descriptive names in the same step, so renaming the uses here is the cleaner choice.

The edge cases keep their current behaviour. revealJewel still returns null, which stands for None, when the item has no jewel or the filtered list is empty. With two jewels, the first wins only if its tier is strictly greater, so a tie still picks the second. Only a jewel whose tier equals 0 gets the "_cert" suffix. A jewel already in playerCards or customer.knownCards still yields None. The comment that says "discoveryCost zero" will now describe a field called tier. I should reword it so it doesn't mislead, even though the code change doesn't require it.

Other places that touch these fields, such as Infoscreen.has and ItemFunctions.hasJewel and hasCard, probably need to accept the renamed types too, and I should check them once this builds. Tests should cover the following:
- failed returns false only for a Sold status.
- cardHidden finds ids in playerCards, and cardOpened finds them in customer.knownCards.
- revealJewel returns None with no jewel, prefers the higher tier, takes the second jewel on a tie, and appends "_cert" only when the tier is 0.
- revealJewel returns None when the resulting id already appears in either list.
- The examined-but-not-held check counts jewel, brand and material cards and ignores other categories.